The data contract classes wrap every integer literal for class and field ids in a redundant (int)(...) cast, such as (int)(438434805). This clutters the code and hides the ids. The casts should go while every id keeps its exact value, since the framework depends on these numbers.

In the VMList class, getClassDef builds a Cdef with (int)(438434805). The field-name lookup returns (int)(7294531) for "vmInfoList" and (int)(0) as its fallback. These literals are already int, because they fit in Int32 and C# types an unsuffixed integer literal that fits as int. So the cast does nothing and the compiled value is the same. I am dropping the cast and keeping the bare literal rather than moving the ids into named constants. Constants would change the structure across many sibling contract classes. The comments there warn that ids are repeated in several methods and must change together, so the smallest edit is the one least likely to break an id.

The same cleanup is needed in the other contract classes, ExtentList, ExtentsInfo, ResourceGroup and the Fdef builders, which share the pattern. The risk is a typo in a digit, not a semantic change. A test should check that getClassDef still reports 438434805 and that the lookup still maps "vmInfoList" to 7294531 and an unknown name to 0. It should also check that the ids agree with getFieldDef.